Two UI test classes each carry a private copy of the same sign-in walkthrough. That walkthrough types a phone number, requests an SMS code, reads the code the server recorded, ticks the consent box, logs in and waits for the panel to close. The copies have already drifted. One clears any old code for the phone before asking for a new one. The other does not, so it can pick up a stale code left over from an earlier sign-in. I want one shared sign-in step that every scene test uses, so the tests behave the same way and later fixes land in one place.

Right now this test class has a private static LogIn(phone) that works through the LoginPanel. It first calls Store.SmsCodes.TryRemove(phone, out _), then types the phone, clicks BtnCaptcha, waits until Store.SmsCodes holds the phone, types that code into Captcha, and clicks ButtonCheck only when the GButton is not already selected. It then clicks BtnLogin and waits until LoginPanel is gone. The other test class has an almost identical LogIn, but it has no TryRemove. The first Until in that copy can therefore be satisfied at once by a code left in the store from an earlier test using the same phone, and then it types a stale captcha. That drift is the cause of the inconsistency.

I could fix only the missing TryRemove in the second copy. That would leave two copies to drift again. Scene already holds the shared Type, Click, Until and Find helpers, so LogIn belongs there as a public static method. Inside Scene it can reach the store through WingScene.Server.Store.SmsCodes instead of the test class's Store field. Holding that dictionary in a local keeps the lambda short. I'll keep the version that clears the code first, since it is the one that does not depend on what earlier tests left behind.

Next, I delete both private copies and point every call site at Scene.LogIn. That means SignInFromMyPage, the favorites flow, the locking flow, and the provider-list flow in the other class that signs in as 13900000804. Nothing else in these two classes needs to change. Other test classes may keep their own sign-in helpers and still need a look. A test should pin down that signing in twice with the same phone waits for a fresh code, not the old one. The existing flows should still end with LoginPanel closed.